In the message handler, the branch that takes runes from the server result stores and loops over them using variables named for units. The comment even admits it. This misleads readers into thinking units are handled there. The rune branch should read clearly as rune handling, with no change in behavior.

The branch reads the "takeRunes" list from the result. For each entry it calls User.myInfo.TakeRune and collects the entry's "runeId". It then refreshes LobbyUIManager and passes the collected ids to ShowRecruitPopup with slotData. The logic is correct, but the list, the loop variable and the id list are named takeUnits, takeUnit and takeUnitIds. A comment notes the mismatch instead of fixing it. The names were probably copied from a unit-handling branch.

I am only renaming these locals to takeRunes, takeRune and takeRuneIds, and trimming the comment so it just says what the branch reads. The JSON keys, the TakeRune calls, Refresh and the ShowRecruitPopup call all stay the same. The names are scoped to this block, so nothing else needs to change. A rename-only change cannot alter behavior. A quick check would be that the popup still receives the rune ids in the order they are taken.